The win and survival result screens and the in-game pause menu are assembled wrong. The result background does not sit centred behind the result panel, and the pause menu's sound button has no image of its own. Both screens should look and respond like the real game, so tests that tap the result and pause buttons reflect real behaviour.

In the result-screen setup, the background GUITexture comes from Tex with zero position arguments, so its transform probably sits at the viewport origin. GUITexture positions are in normalised viewport space, so the image is anchored to the bottom-left corner rather than centred. GUI_Fullscreen then stretches it around that wrong anchor. I will set the background's localPosition to (0.5, 0.5, 0) after creating it and before adding GUI_Fullscreen. That centres it without changing what Tex does for the other callers that rely on its current placement.

In the pause menu, the Voice_Btn gets a Textur_OFF of 150×90, but its own GUITexture never gets a texture. The button is probably invisible in its "on" state, and its hit area may be undefined. I will keep a reference to the button, set Textur_OFF as before, and also give its GUITexture a 150×90 texture of the same size. Tests should press the result buttons at their screen points and check that the next or same level loads with timeScale back to 1. They should also check that Resume and Quit in the pause menu still work with the sound button between them.